The main window code carries leftover clutter that makes it hard to read and produces compiler warnings. There are unused locals (a date string read from every item, an error text that is never used, a view reference, a placeholder null options object), misleading names such as `jsonp` for a plain token list and `mainwindow` for a process array, and a duplicated collection lookup in the database insert. A column-width calculation is spread over several temporaries. I want this cleaned up with no change in behaviour, so later fixes to the price download and notification code are easier to review.

The two download loops each parse the service reply into a token they call `jsonp`. The name is misleading: nothing here is JSONP. It is just the array pulled out of a wrapped `{drug:[...]}` object. Renaming it to `drugs` says what it holds. Both loops also read `item["tarikh"]` into a local that nothing in the loop body uses. The same goes for `var tmp = myListView.View` after `insertdb`, and for `String errorText` in the error branch of `GET`. I'll drop those locals. In the error branch, though, I keep the `sr.ReadToEnd()` call inside the using block, so the stream is still read through and closed just as it is now. I only stop keeping the text.

In `GET`, the availability check is stored in `isAvailabe` and then tested once, so I'll call `InternetAvailability.IsInternetAvailable()` directly in the `if`. The request is cast to `HttpWebRequest`, but from what I can see it only has `GetResponse()` called on it, which `WebRequest` already provides. I'll declare it as `WebRequest` and drop the cast. `WebRequest.Create` still hands back the same concrete object for an https address, so nothing changes at runtime. I should check the rest of the try body for any HTTP-only member before I commit to that.

In the single-instance check, `mainwindow` holds the processes named "DalleRa", not a window, so I'll rename it to `dalleRaProcesses`. I leave the `Count() == 2` test and the `Kill` logic exactly as they are. The local timer handler sets `MessageOptions foo = null` only so it can pass it into `CustomNotification`. Passing `null` directly should compile as long as that parameter isn't overloaded in a way that makes a bare null ambiguous. I need to check the `CustomNotification` constructors. If there is an ambiguity, a typed null cast keeps the call clear.

The resize handler reads the width of column 1 into `rsc`, adds the size delta into `newWidth`, and writes it back. A single `+=` with the same delta does the same arithmetic. It reads the width once and writes it once, so the behaviour is the same.

`insertdb` is the messiest. It creates an unused `drug droog1`, builds an unused list `droogs`, and calls `db.GetCollection` a second time at the end into a variable `col` that is never touched. I'll keep a single collection handle named `col`, plus the per-item `FindOne`, `EnsureIndex` and conditional `Insert`, in the same order. Moving `EnsureIndex` outside the loop is tempting, but with an empty input list it would then create an index where today nothing does. It also isn't purely cosmetic, so I leave it alone. The same restraint applies to the repeated `col.Find(...).Count()` followed by `Last()` in the timer, and to the `Replace(",]}","]}")` trick. Those belong to a behavioural fix, not this one.

There are no new tests to write, because nothing observable should change. The checks that matter are these. It still builds cleanly and the unused-variable warnings are gone. A download with a normal reply and one with an empty reply both fill the list as before. Running `insertdb` twice with the same ids leaves only one row per id in notifi.db. Resizing the window still widens column 1 by exactly the size delta.